The AttrValueType members have been renamed across the codebase: Double is now Real and Int32 is now Integer. The user-management test that checks additional relationship attribute templates and definitions still uses the old names, so the test project no longer builds. The test should use the new names and keep checking the same things: the default Weight value converts to 0, Weight is a real-valued attribute, and ToastBurnGrade is an integer attribute.

The test builds an attribute template and checks its default values. Nickname and ToastBurnGrade are empty strings, and Weight, once passed through XmlAttrValueConvert.ToModelAttrValue, compares equal to 0d. It then reads the definitions from GetAttributeDefinitions and checks each ValueType. Three of those references still use AttrValueType.Double and AttrValueType.Int32. The same renaming shows up elsewhere: code now uses Integer, Bool and String, and other enums such as RepositoryMode, AttrStorageType, RelDirection and FindFieldType have moved to new member names too. So these old references probably fail to compile.

I will swap in the matching new members, Real for Weight and Integer for ToastBurnGrade, and leave the expected values and lookups alone. The meaning of the test stays the same. The conversion call still gets a real-valued type, so 0d should remain the right expected value, but I should confirm that ToModelAttrValue for Real still returns a double. If it returns some other numeric type, AreEqual would fail even though the value is zero. The comment above the ToastBurnGrade assertion still says "Int32 type". It is clearer to reword it to "integer type" so it matches the new name. I also need to check that the imported test model maps ToastBurnGrade to Integer. Nickname's String assertion needs no change. The test should still pin down both the default-value conversion and the value type of each definition.